The fit-to-width and fit-to-height zoom routines in the preview viewer each store their computed zoom rate in a local variable that is used only once. This adds noise without aiding clarity. Tidy them so the rate goes straight to the zoom call, with zoom behaviour unchanged.

Right now the fit-to-width method computes (this.viewWidth - Viewer.offset * 2) / this.CurrentPageData.OrignalImageWidth into widthRateValue and then passes it to ZoomToRate. The fit-to-height method does the same with viewHeight, OrignalImageHeight and heightRateValue. Neither local is read again, so each method has a temporary that only sits between the arithmetic and the call. I am inlining the expression into the ZoomToRate argument. The operands, operator order and the early-return guard in the height method all stay as they are, so every input gives the same result. The division still runs in whatever numeric type those members have, and Viewer.offset is still subtracted twice. The comment about the 800-pixel example stays next to the width computation, where it still makes sense.

I could pull the shared shape out into one helper. With only two callers that buys little, so I am holding off. Nothing else in this file needs to change. A test should check that fit-to-width and fit-to-height give the same zoom rate as before for a few view and page sizes.